The character test suite has no end-to-end check of the "use object" button path for weapon swapping. Today nothing verifies that when a clothed, armed player stands next to a better sword lying on the ground, pressing the single button in the use-objects panel swaps the swords properly, and that a later drop fully releases the new sword. The result should be: the ground sword ends up in the right hand and carried by the player, the old sword is unparented and no longer carried, and dropping clears ownership. The cloth must stay on and keep providing armor while this happens. Covering this protects a user-facing flow that mixes UI, carrying and interactions.

The existing J-series tests drive characters through interactions directly. For example, J16 has an unarmed NPC pick up a weapon and then attack. Nothing goes through the UI panel that offers "use object" buttons, and nothing combines a weapon swap with a worn cloth. I want a scenario between J14-ish and J16. A fighter holds catalogue weapon 0 and wears cloth 2 on the body via `TryCarryObject(CarringType.onBody, …)`. Catalogue weapon 7 is spawned 0.6 units in front of it. After about 70 frames the panel should have discovered exactly one nearby usable object.

The panel needs a button prefab. It is held in a private `_btnPrefub` field, so I set it by reflection. The template is a GameObject carrying a `Button` and a `UseObjectButton`, which avoids adding a test-only setter to production code. Before clicking, I assert that a "Cloth" child exists on the player transform and that some `BlockInteraction` has a non-null `ClothArmor`. That proves the cloth is really worn and not merely listed. I then take the panel's only `UseObjectButton` (`Single` also checks that only one option is offered) and invoke its onClick. I do not call the interaction myself, so the test covers the wiring from panel to interaction.

After 60 frames the right-hand hold should point at the spawned ground object, and `better.CarredBy` should be the player data. For the old sword, I check both the scene side (the transform parent is null) and the data side (`GetRPGGO(old.ObjTransform).CarredBy` is null). The frame counts are guesses at animation length and may need tuning. Finally I start a `DropInteraction` on the new sword and run a few frames. No hold should reference it, its transform should be unparented, and `CarredBy` should be cleared. This catches stale ownership that a swap followed by a drop could leave behind.